Alerts get dropped. When an alert message is already waiting, a different message that shares its comment (often an empty one) is silently discarded, and so is any entry whose id matches a queued one even when its comment differs. Also, hiding the customer arrows throws if an element model has no "Arrow" child. Only true duplicates should be skipped, and hiding should not crash.

In ShowAlertWithMessageAndComment, the queue is two parallel lists, listOfMessagesForAlert and listOfCommentsForAlert. An entry is rejected if its comment appears anywhere in the comment list or its id appears anywhere in the message list, checked independently. So two unrelated messages with empty comments collide, and the same id with a different comment is lost too. What I actually want to reject is a pair that is already queued. Since the lists are parallel, I scan indices and skip only when both the id and the comment at the same index match. I keep the parallel lists rather than switching to a pair type, because that would touch every consumer of these lists. A test should queue two different ids with empty comments and expect both. It should also check that the same id with different comments queues twice and an exact repeat queues once.

In the arrow-hiding loop, transform.Find("Arrow") is dereferenced without a null check. The existing comment notes that the show path does check. I guard the hide path the same way, so an element model missing the child is simply skipped. Clearing the pending clothes order afterward stays unchanged.